Test suites build their HUD and main cameras inconsistently: some name the HUD camera "HUDCamera", others "HudCamera", and the main camera appears as both "Main Camera" and "MainCamera". Every test should create these cameras the same way, under the names the game scripts look up.

Right now each test calls NewCamera with a hand-typed name, a position and sometimes the "MainCamera" tag. In this needs suite both the room setup and RoomButtonsShowTheMetersAndTheLowFoodOverlayFades create "HUDCamera" at Vector3.zero. Elsewhere the same camera is spelled "HudCamera", and I suspect the case-sensitive name lookups in the scripts may not match it. Rather than fix each string by hand, I'm putting one HUD-camera helper and one main-camera helper on GameTest. Each takes only an x offset, defaulting to 0, so the name and tag live in one place.

Here the swap should change nothing: the name stays "HUDCamera" and the position stays at the origin. Suites that offset the HUD to 50 or 100 to separate it from the main camera pass that x. Cameras with their own names or tags, such as the coloring suite's "MainCam" or the manicure suite's "CanvasCamera", keep calling NewCamera. The existing tests in this file should pass unchanged. For suites whose camera name changes, I still need to check that the scripts still find the camera by name.